The auto-orientate report panel never builds its settings controls, so the panel has nothing to read or show. It should offer the orientation optimization choice, the number of calculations, the move-to height above the platform, the critical build angle, and a button to reset the values. Each control should use the ranges and defaults that AutoOrientateSettings already defines: 64 calculations, 5 mm and 30°. The layout should match the hollowing panel, so that auto-orientation can be configured from the UI in the same way.

The panel is an IPresenter. Its lifecycle probably calls an overridable BuildControls, which it does not implement today. So the fields the rest of the panel reads (autoOrientateItem, displaySettings, optimizationSetting, calculationsSetting, heightAbovePlatformSetting, criticalAngleSetting, resetOrientationButton) are never created. I'll build them through the AppHost.ajpg factory, the way the hollowing panel does: a container titled by a resource string, then a selectable item with a single 100 palette column, each setting added as its own options row, and finally the item attached to the container.

I key each control by nameof on the AutoOrientateSettings property rather than a literal string, so a rename breaks the build instead of silently breaking the binding. The optimization choice is an enum radio group over AutoOrientateOptimization and is wired to OnSettingChanged. Calculations is a percent range from 16 to 324 with default 64 and step 1. Height is 0–100 mm with default 5, and the critical angle is 10–90° with default 30. I copy these bounds from AutoOrientateSettings, and I still need to confirm they agree there. The reset button uses the shared ResetValuesText string. The call to ggh(true) and the amox handle passed to BindingManager.AddChildren have unclear names, and I follow the existing panel's pattern for both.

A test should confirm that after BuildControls each field is non-null, each control carries the expected default and bounds, and the container is registered with BindingManager. Changing the radio group should also invoke OnSettingChanged.